Some test methods in the board and unlock test classes start with codes like J10_, J13_, J14_ and J22_ in front of an otherwise descriptive name. These codes mean nothing to a reader and make the test names inconsistent with each other. The tests should be named by the behaviour they check alone, so that test listings and failure output read cleanly.

In BoardTests and UnlockTests, four [Fact] methods carry a prefix: J10_ValidSwapSpendsAMoveAndScores_InvalidSwapGoesBackForFree, J14_PandaReadyByScoring_TapEntersPandaMode_NextSwapIsFree, J22_ClaimUnlocksTheSpoonAndTheWinScreenFollows and J13_SpoonAndDropperActAndSpendOne_NoneLeftOpensBuySkill. What the J-numbers refer to is unclear, and the rest of each name already says what is being checked. I will drop the prefix and keep the descriptive part exactly as it is. I will not try to work the codes into a comment or a trait, because nothing in the code explains them.

The bodies do not change. They still run HostRun with "--seed", "1", and the UnlockTests still read the shared output from the fixture. Only the method names change. xUnit finds tests through the attribute, so nothing calls these methods by name. Other test files probably use the same prefix scheme and should get the same cleanup; I still need to grep for "J\d+_". I also need to check any test filter or CI configuration that might select tests by these old names. No new test is needed. The suite passing with the same number of tests is the check.